The loading-slip manager for goods-out (MalCikisYuklemeFisiManager) no longer builds. The shared enums and helper types it relies on have been renamed: the terminal insert position, the default material type, the smart-barcode field types, the tracking-movement type and the slip-draft type. The distributor's result members and the serial/lot view's type field have changed too. The sibling slip managers are being brought in line with the same names. This manager needs the same update, so the project compiles again and the slip behaves exactly as before on terminals, barcode scans, serial/lot splitting and draft locking.

Today this manager still uses the old member names. It compares the user's TerminalYeniFisSatiriEklemeYeri against UstaEkle and switches on VarsayilanMalzemeTuru.Yok. It reads smart-barcode fields through BarkodSablonAlaniVeriTuru.IzlemeNumarasi, TekrarKontrolNo and Aciklama. It stamps serial/lot tracking movements with MalzemeIzlemeHareketiTuru.GenelCikis and passes FisTaslagiTuru.MalCikisYukleme to the draft and lock calls. The sibling managers are moving to IlkSatir, SecimYok and CikisIzlemeNumarasi for the same concepts, which tells me the shared definitions changed underneath this file and the old names no longer resolve.

For each stale reference I pick the member whose meaning matches the old use. The terminal option that forces index 0 becomes IlkSatir. The "no default" case becomes SecimYok. The exit tracking number read into bilgiler.CikisIzlemeNumarasi becomes CikisIzlemeNumarasi. The duplicate-check field becomes TekrarKontrolu. The field that fills the slip's Aciklama becomes FisAciklamasi. The out-movement type becomes Cikis, and the draft type becomes MalCikisYuklemeFisi. That last one appears in three places: building the draft, KilitleriKontrolEt and BaskasininKilitledigiSatirIdleriniBul. All three must agree, or lock lookups would miss each other. I still need to confirm in the enum definitions that each pairing is semantic and not just the nearest spelling. I also want to check that the underlying values line up with anything already persisted, such as stored user parameters or existing draft rows. If those values are stored by name rather than number, that needs a closer look.

Three spots are not enum renames. The stock-location distributor is consumed via x.stokYeri and x.miktar. Its result elements are now probably exposed as StokYeri and Miktar, so the projection into (girisHareketi, stokYeri, miktar) has to read the new member names. The tuple shape it produces for the loop stays the same. Next, girisHareketleri is a conditional between the FIFO distributor's result and a fallback branch for items without a serial/lot. With var, the two branches probably no longer unify. So I give it an explicit type: a List of (SeriLotGirisHareketi? girisHareketi, double miktar). The nullable entry keeps the non-serial path working, where girisHareketi is null and GirisStokFisSatiriId and GirisSeriLotHareketiId fall back to 0. Finally, SLTYPE on the serial/lot row apparently is no longer nullable, so HasValue and Value stop compiling. I replace that with a null check on seriLotN itself, casting SLTYPE to short when the row exists and using default otherwise.

I considered adding the old names back as aliases in the shared enums instead. That would leave two spellings for one concept and undo what the sibling managers are already doing, so I adapt the call sites.

On edge cases, a missing serial/lot row still yields SeriLotId 0, an empty code and a default type, as before. The only difference is the old case of a present row with a null SLTYPE, which can no longer happen if the column is non-nullable. Barcodes lacking the renamed fields still skip their branches through the null-conditional and "is true" or "?? false" guards.

A test should cover several behaviours. A terminal user whose parameter is IlkSatir should get new lines at index 0. A smart barcode carrying the exit tracking number should populate CikisIzlemeNumarasi. A repeated TekrarKontrolu value should be caught by the duplicate check. The FisAciklamasi field should fill the slip description. Tracking movements should be typed Cikis. A draft saved by one user should show up as locked for another under the MalCikisYuklemeFisi type.